The Android audio service can be left wrongly reporting that it is recording. This happens when a recording is stopped right after it starts, before any audio has arrived, or when a resume fails to start, for example because the target folder no longer exists. Either way it should end up not recording, with its native resources released.

Today RecordFinish calls recorder.Stop() without a guard, and MediaRecorder throws when it is stopped before any audio arrives. The exception skips the release and the reset of _recording that follow, so the service keeps saying IsRecording is true. RecordResumeAt sets _recording = true after RecordStart(true) whatever that call returned, so a resume into a missing folder also reports that recording is on. I could check ahead of time, say test the file path before resuming, but that misses the stop-too-soon case. Instead I will catch and log the Stop exception and let the release go ahead, and take _recording from resumeOK.

While here, GetFileDuration leaks its MediaMetadataRetriever when SetDataSource throws, so the Release goes into a finally. PlayerUnitialise should unhook Completion and Release the player before Dispose, and PlayerInitialise should clear any leftover player first. The test starts recording and finishes at once, then resumes into a missing "gone" folder, and asserts IsRecording is false both times.